When a WhatsApp campaign's pending messages are cleared from the main message queue, the matching entries in the campaign's own queue stay marked as processing. Those numbers end up stranded and are never sent. They should go back to pending so the campaign can pick them up again. Separately, an exception swallowed in the database helper's setup code is being lost silently and should be logged.

Inside one transaction, the method deletes the campaign's pending rows from MessageQueue by CampaignId. Some of those phone numbers were already moved in WhatsAppCampaignQueue to Status 'processing' when they were handed to the main queue. After the delete nothing will ever finish or fail them, so they sit in 'processing' for good. The fix is to run an UPDATE first, inside the same transaction, that sets them back to 'pending'. It must run before the delete because it identifies the affected rows through a subquery on MessageQueue, and once the rows are deleted that subquery finds nothing.

Matching by PhoneNumber and the same @id keeps the reset narrow. Rows already sent, and processing rows whose main-queue entry is not pending, are left alone. A test should seed both tables, call the method, and check that only those matching numbers revert to pending. Separately, the empty catch near the top just gets an ErrorLog.Write(ex, "DatabaseHelper") call so failures there are recorded and not silently lost.